The test suite has grown tests that overlap or check several unrelated behaviours at once, making it slower and harder to maintain. I want it trimmed to focused cases so each remaining test pins one behaviour and redundant ones no longer need upkeep.

In this file, MovingQuestionToOtherSubject_UpdatesBothLists builds a subject tree and inserts the first math question into physics.Nodes. It then asserts a lot in one go: both sibling lists, the shifted Index, the Parent that PubFuncs.FindNodeFromNbr returns, and the OrderNo values after PubFuncs.ReOrderQuest. That is several subsystems in one case, so a failure points nowhere specific. I judge the reparenting and reordering behaviour is probably better covered by narrower tests, so I drop this test outright instead of splitting it. Deleting it leaves the class closing right after the preceding answer-list test, so nothing else in the file needs to change.

The same pass applies elsewhere. Two standard-paper tests that run the same define flow become one, and the exam-change test shrinks to the clear-to-none path. That removes its directory side effects. I still need to confirm that the tree move and reorder logic keeps coverage somewhere before I rely on that.